The shape resource view still describes itself with the old menu-level, resource-category and display-target names, while the other resource views are moving to a consolidated set. The shape view should be expressed in the same vocabulary so it keeps building and groups, ranks and shows consistently next to its siblings in menus and pickers.

Today the shape view returns Pelvazo.Web.Core.MenuLevel.Popular as its menu level. It yields one ResourceSelectionItem under ResourceCategory.Settings, targeted at Templates | ResourcesPane, with ordering value 200. Sibling views are being moved onto Pelvazo.Web.Core.Resources.MenuLevel values such as Frequent and LessFrequent, categories such as Configuration, Elements and Report, and targets such as AssociateWithResource, NewResource and Ribbon. The old names are probably going away, so the shape view has to follow. Mapping Popular to Frequent fits how the KPI, slicer and webpage views are handled. Settings maps most naturally to Configuration, as the data source and cube configuration views do.

For the targets, the closest new flag is AssociateWithResource. Writing it twice with an OR, as the cube configuration view does, gives the same value as writing it once. The ordering value of 200 stays as it is. The comment above the item still talks about templates, the resources pane and the speed panel, so it needs a look. A test should check the menu level, the category, the combined target flags and the sort order.